Converting between the shared domain types and the database entities is clumsy. Callers must write SqlDataMapper.ToOperationInfo(x) in full, and the class can be instantiated even though it has no state. The conversions should read fluently on the value itself, for example data.ToOperationInfo(). That keeps the persistence code short and readable.

Today SqlDataMapper is an ordinary non-static class that holds only static methods: ToOperationData, ToOperationInfo, ToDeploymentData and ToDeploymentInfo. Each one delegates straight to DataMapper.Map, taking an IOperationData or IDeploymentData and returning the concrete type. Nothing about the class needs instances, so nothing stops someone from constructing one for no purpose. Every call site also has to repeat the class name. I plan to make the class static and mark each parameter with `this`, which turns the methods into extension methods on the two interfaces. Keeping the static-call form plus wrapper instance methods would only duplicate code. The change stays source-compatible because existing calls of the form SqlDataMapper.ToX(value) still compile.

Extensions on interfaces bring one edge case. OperationInfo, DeploymentInfo and the stored data classes all implement those interfaces, so data.ToOperationInfo() will resolve for any of them that implements IOperationData. That works as intended, since the doc comment says a stored OperationData can go straight back as an OperationInfo. The extensions only appear where this namespace is imported, so callers in other namespaces probably need a using directive. Those call sites still need a look. A test should check that calling the extension form on an OperationData and on a DeploymentData copies the same fields as the static call did.